Several local variables, parameters and fields in the setup runner carry names that say nothing or mislead: a list of parsed sections is called `head`, the lines before the first title are called `failureBuffer`, loop items are `il` or `obj`, the console width is stored as `appSettingsX`, and a parenthesis index is called `standard`. Anyone reading the section parsing, command running or progress bar code has to work out what each name really holds. Please give them names that match what they hold, without changing any behaviour: parsing, command execution and the progress shown must stay exactly as they are.

The parser reads the file's lines and splits them into sections. A line counts as a title when it starts with '[', ends with ']' and is at least three characters long. It collects these sections into `head`, then turns each section that has a title plus at least one line into a title/commands pair. Lines that come before the first title go into the first buffer. That buffer is kept in a second variable called `failureBuffer` and removed from `head` after the loop. Nothing in that buffer is a failure; it just holds untitled leading lines. `head` holds every section, not a header. The loop variable `il` and the `RunCommands` parameter `obj` are both lists of lines or commands. So I am renaming them to `sections`, `untitledLines`, `section` and `commands`. In the progress helper, `(double)index / (double)all` only needs one operand cast, and dropping the second still gives floating-point division.

I am only renaming, not restructuring. The code suggests other cleanups, like zero-based loops instead of `i <= Count` with `[i-1]`, or skipping the sentinel list instead of adding it and removing it later. Those would change control flow that the comments and the percentage calculation rely on. `Update(i, commands.Count)` uses the one-based index, so the 3rd of 4 lines shows 75 percent. I leave all of that alone.

One detail to keep: `sections.Remove(untitledLines)` has to keep removing that exact first list object. `List<T>` compares by reference, so the rename keeps this as long as the variable still refers to the same object as the first `buffer`. Other files get the same kind of cleanup. `nex` becomes `basher`, and `standard` becomes `start` in the parenthesis handling. In `ProgressBar`, the fields `appSettingsX`/`appSettingsY` become `consoleMaxX`/`consoleMaxY`, matching the constructor parameters. Because the names now clash, the constructor assignments must stay qualified with `this.`. Elsewhere in the class, such as the row clearing and `right = consoleMaxX - 3`, the bare name now means the field. I should check that no other member still uses the old names.

Tests should confirm that behaviour has not changed. Untitled leading lines must still be dropped, and a title with nothing under it must still be skipped. A four-line section must give three commands with the brackets stripped from its title. Progress must still report 75 percent on the 3rd of 4 lines. Parenthesised paths must still be cut out the same way, with "()" rejected.